This UI file no longer builds against the current shared controls and windows. The option control's mandatory-values property now has a different name, and the voucher fields mapping window now takes an extra argument when it is constructed. Restore the build without changing how the screen behaves.

Two call sites no longer match their dependencies. The product selection reads the first mandatory value from foptProduct through MandatoryVals, but the option control now calls that property MandatoryValues. The mapping button builds wndVoucherFieldsMapping with only a boolean, and its constructor now probably takes a second parameter, a string array. The smallest fix is to rename the property access and pass an empty string array. Reading the cast to string[] and the comparison with "True" stays as it is, so the expansion through GetGroupProducts still works the same way.

An empty array is probably the neutral value that keeps the window as it was. I still need to check what the new parameter is used for, and whether null would be handled the same way. I also need to check that the constructor does not index into the array, since an empty array would make that fail. Other callers of either member across the project should get the same update. A test should pin down that a "True" group product still expands into its children. It should also show that the mapping window opens and that the grid reloads once the window closes.